The test harness can reach a day and see monsters spawn, but it has no way to start a fight with a particular set of spells ready, stand the monsters still in known spots, pick a spell slot, and tap a target or a patch of ground. Without that, nothing covers how each spell actually lands: damage, slowing, holding, and chaining to nearby monsters. I want tests that cast every spell the way a player would and then check the outcome.

The shared test helpers already let me arrive at the respite with chosen prefs, start the adventure, and read the spawned monsters from the Level on "Monsters". For spells I also need the spells learned and placed into slots in a fixed order. I will do that with prefs: SpellAvilable, SpellLearned and SpellInSlotNow set for each spell id, with the slot index coming from its position in the list. If spell 0 is not in the list, I will clear it by setting SpellInSlotNow0 to -1, because it is probably slotted by default and would otherwise take a slot. I start the adventure, wait briefly, fetch the Level, then wait until three monsters are out. The waits are not measured, so they will probably need adjusting.

Monsters walk, so I will move each one to a given x at y -5 in its own lane and set Speed and MaxSpeed to 0. That keeps area and chain spells predictable. Ground-targeted spells need a tap at a world point, which I get by projecting through GameCamera. Writing the chain lightning test will pin down a real bug there: Target is compared directly with the CurrentMonster entries rather than through Target.gameObject, so the first target is never marked as hit and the chain can jump back to it. The test checks that the target takes damage exactly once, the nearby monster is hit, and the distant one is untouched.